The Xamarin video player view binds play, pause, set-sources and time-update to the view model, but not seeking or forward-playback end times. The view model cannot move the played angle to a time or stop it at an end time on this player. Both should work here as they do elsewhere.

The view wires a CustomMediaElementXamarin to VideoPlayerViewModel through SetBinding calls for PlayCommand, PauseCommand, SetSourcesCommand and the OnTimeUpdate callback. The element now gets two more bindable properties, SeekToTimesCommand and SetForwardPlaybackEndTimesCommand. Both are created with BindingMode.TwoWay and assigned in OnBindingContextChanged. Until the view binds them to the view model's properties of the same names, the view model never gets these commands. So seeks and end times have no effect here. The fix is two more SetBinding lines that follow the existing pattern, using nameof so a rename on the view model breaks the build instead of failing silently.

The view model probably needs SeekToTimesCommand and SetForwardPlaybackEndTimesCommand properties that accept the element's command types, and that still needs a look. A test should check a few things:
- After the binding context is set, the view model holds non-null commands.
- A seek keyed by the current angle sets Position and returns true.
- An unknown angle returns false.
- A new end time cancels the earlier timer check, and an infinite end time starts no check.